The form's ButtonClick event is tied to every XPButton found anywhere inside the input panel. That is not the same as the buttons the input style declares. Buttons built into nested or composite controls can raise ButtonClick when they should not, and a declared button that is not an XPButton never raises it. ButtonClick should fire for exactly the buttons the style defines.

Today the InputTextStylesCode setter builds the panel through InputStyles.Build. It then walks myPanel's whole control tree with the recursive Descendants helper and hooks ButtonClick onto every XPButton it meets. That ties the event to the control tree, not to the style definition. Any XPButton nested inside another control, such as a GridInput or some other composite, probably gets wired too. A button the style declares as another control type is skipped. The style XML that Build returns already lists the intended buttons as Button elements with a Name attribute. I keep that XElement in a local, read the Caption from it, and for each Button element look up the control by name with FindControl and attach the handler. The Descendants helper then has no caller, so it goes.

I still need to check what FindControl does for a name it can't resolve. If it returns null, a style with a missing or misspelled Name will throw while the style is being set. The GridInput loop and the minimum ClientSize of 960 by 520 stay as they are. A test should load a style that declares some buttons and also holds a control with its own inner XPButton. It should confirm that ButtonClick fires only for the declared buttons, each exactly once.